Hand-in and hand-out text templates cannot be created or edited yet. Opening the template card fails because nothing behind it is available at runtime. Users need to save their own hand-out and hand-in texts, such as a return receipt, from that card.

The app controller registers each actions service with ServiceLocator.Current during startup: progress view, confirmation, password, backup reminder notifications, configuration, demo and so on. The new template card's view model will probably ask the locator for IHandOutInTextTemplatesActions when saving. Nothing registers that interface today, so the lookup would fail. I'll register a HandOutInTextTemplatesActions instance next to the other actions, the same way they are registered, rather than building one inside the view model. That keeps the card consistent with the key line and mechanical key cards, which get their actions through the locator.

The ViewsTests constructor now calls RegisterServices and the demo-mode manager and transceiver registrations in addition to RegisterManagers. A test should open the card with a hand-in template parameter and check three things: Save is disabled while the card is empty, it becomes enabled once a name and text are set, and executing it goes through the registered actions without a missing-service failure.